The SafetyNWLEditor sources carry unused or stale using directives for namespaces the code no longer relies on. Some of those namespaces may not even resolve after the namespace rename. The editor should build cleanly against only the namespaces it actually uses, so the code is easier to read and to maintain.

This file's header imports PELTELOR.ElreVia.Objects and PELTELOR.ElreVia.Core.Printing.ContentRenderers. Inside the #if !BRANCH44 block it also imports PELTELOR.ElreVia.Core.Append. Nothing in the body appears to need them. Other files in the editor are being moved from the _3S prefix to PELTELOR, and they are shedding similar dead imports such as Safety.Commands, Controls.Printing and Controls.FormEditing. Leftover directives like these either cause warnings or fail to resolve if the namespace is gone. I'll drop the three directives. The #if !BRANCH44 / #endif pair stays but is now empty. I'm leaving it alone rather than restructuring the conditional region, to keep the edit minimal.

I still need to check that no type from these namespaces is used unqualified in this file. I also need to check for an extension method from one of them, since that is easy to miss. The BRANCH44 configuration needs the same check because of the conditional import. The real test is that both build configurations compile with no new errors, and that the editor's existing tests still pass.